The report form's abortive-shutdown handler does not build. Its critical message box call passes the style under a parameter name that MsgBox does not accept. The handler should compile and still show the critical-icon notice with the cause and the "Abortive shutdown notice" title before the process exits.

TerminateApplication calls MsgBox with named arguments, and one of them is Style:=MsgBoxStyle.Critical. The Visual Basic MsgBox function takes Prompt, Buttons and Title. There is no parameter called Style, so the named argument cannot bind and the call is a compile error. The fix is to name the argument Buttons:=, which is where MsgBoxStyle.Critical belongs. I am keeping the call named rather than switching to positional arguments. That lets Title:= stay readable. I am also not moving to MessageBox.Show, because the rest of the handler and its comments are written around MsgBox, and this is only a binding fix.

VirtualMaintForm has the same TerminateApplication with the same Style:= mistake, so it gets the identical correction. The prompt text, title and the Environment.Exit path after it stay as they are. The check is that the project builds. When an ITerminator caller invokes either form, a modal box with the critical icon and the reason text should appear before the process ends.